The engagement list decides whether to hide worker rates and worker names by checking permissions for the requisition type alone, without saying which module the check belongs to. These checks should be resolved against the Engagements module, like the other engagement permission checks, so visibility is right.

Right now the view model sets IsWorkerRateVisible and IsWorkerNameVisible from two PermissionCheck.HasPermission calls, one for hideworkerrates and one for hideworkernames. Each passes only the permission path and requisitionTypeID. Elsewhere, engagement checks are being moved to pass (int)Module.Engagements as the third argument. Before, those other checks passed things like a view enum value or PermissionLevel.create. These two list checks carry no module at all, so the lookup probably falls back to whatever the two-argument overload assumes. That can return the wrong answer for engagement data. I will pass (int)Common.Enums.Module.Engagements here, qualified with its namespace, so no new using is needed. I am not adding a separate helper, so every engagement check goes through the same call shape.

The per-item handling of these flags stays as it is. The comments say the rates flag is inverted per row and the names flag is not. That mismatch still needs its own look. A test should pin that, for a given requisition type, both flags come from the permission evaluated under the Engagements module. A grant that exists only in another module should not change them.